Fetching a stored collection by GUID returns null for every failure. That includes a missing row, several rows sharing a GUID, an unparseable stored IP address, and a null collection blob. Callers cannot tell "not found" from corrupt or duplicate data. Fetch should return null only when no row matches and surface all other errors to the caller.

Today Fetch runs the query with Single, which throws when zero rows or more than one row match. The coll != null test after it therefore never fires. An empty catch swallows that exception and falls through to return null. The conversion helper throws ApplicationException when IPAddress.TryParse fails, and ToArray throws when the Collection1 column is null. Both land in the same catch and look identical to a missing record. The real cause is the blanket catch plus Single's throw-on-empty behaviour.

I'll switch to SingleOrDefault so that no match yields null and the existing null check becomes meaningful. Duplicates still throw. I'll make the catch rethrow with a bare throw so the stack is preserved. I could remove the try/catch entirely, but rethrowing keeps the structure and is just as clear. The comments in Fetch and in the conversion helper need to describe the new behaviour. Callers that relied on null for bad data will probably need a look. Tests should cover four cases: a missing GUID returns null, duplicate GUIDs throw, an invalid IP throws ApplicationException, and a null blob throws.